Several view models hold leftover clutter. One variable captures the result of the external-maps NavigateTo call and is never read. Another variable, plannedDurationLeft, holds the full planned duration, not the time left. These spots should be cleaned up so the code reads clearly and stops drawing unused-variable warnings. Behaviour must stay the same.

In this view model, the navigation handler awaits CrossExternalMaps.Current.NavigateTo and stores the returned value in success, but nothing reads it. The same pattern appears in the other parking view models, and one of them even has an empty if (!success) block. The right fix is to keep the await and drop the assignment. I am not adding failure handling here, because nothing in these handlers defines what a failed navigation should do. Inventing that would change behaviour in a pure cleanup.

The elapsed-percentage calculation runs only while now is before PlannedEnd. It computes PlannedEnd minus Start, and that is the whole planned span, not the time left, so the name plannedDurationLeft misleads. I am renaming it to plannedDuration and updating its one use in the division. The arithmetic stays the same: the elapsed minutes divided by the planned minutes, times 100. No new test is needed. The existing behaviour around navigation and the percentage should just stay green, and a build should show the unused-variable warnings gone.